The hold-time field on the input settings class is spelled `m_BxHoldInputTimne`, with a stray "n". The typo turns up everywhere the relay pulse length and the camera relay hold are read, and it shows up in comments too. That makes the code harder to search and easy to mistype. Please rename the field so it is spelled correctly throughout the service and the commons library. Behaviour must not change. In particular, the XML element name `BXHoldIntputTime`, misspelled as it is, must stay, so that existing saved configuration files still load their hold time.

The input info class in SPZCommons holds a `long` called `m_BxHoldInputTimne`. Its constructor defaults the field to 1. Serialisation writes it under the element `BXHoldIntputTime`, and loading reads that element back with `long.TryParse`. In the service, the field is cast to `int` in two ways. One is as the pulse length `rt` sent to the Barix communicator. That happens when night mode has no priority relay configured, or when the normal output is in use. The other is as the seconds to sleep between `itcCam.RelayOn` and `RelayOff` for the camera relay. The field is a `long`, so the cast never sees a fraction like 2.7, even though the existing comment says 2.7 gives 2. The only problem is the name: "Timne" is a typo, and it even leaked into a comment describing the pulse.

I'm doing a plain rename to `m_BxHoldInputTime`. I'm not adding a property or an alias. An alias would keep both spellings alive and leave the typo searchable forever. The field is public and used directly, so every access site has to change at once, or the build breaks. In this file those sites are the two `rt` assignments in the send paths, the `SendData_BF_ITC` path, and the three `Thread.Sleep((int)inp.m_BxHoldInputTime * 1000)` calls around the camera relay. I'm also fixing the comment that repeats the misspelling. Elsewhere in the service, the `SendData` calls that pass the hold time, including the retry loop with `tryIter` and the `attemps` loop, need the same edit.

The trap is the XML element. `BXHoldIntputTime` is misspelled too, but it is the stored format. If I renamed it, the loader would find no node for existing files, and the hold time would silently fall back to the default of 1. So that string stays exactly as it is, and the comment beside `AddNode` already explains why. I'll keep that comment. Anything else that names the field by string, such as reflection or config tooling in other projects, probably needs a look with a solution-wide search. The compiler will only catch direct references.

Behaviour is unchanged otherwise. The retry counts, the priority-relay selection and the truncating cast stay as they are. The 1000 ms multiplier and the 2000 ms RelayOn/RelayOff timeout also stay.

For tests, the useful one is a round trip. Save an input with a non-default hold time, then check that the output contains a `BXHoldIntputTime` node with that value. Load it back and check that `m_BxHoldInputTime` matches. A second case should load an XML without that node and confirm the value is 1. Beyond that, a successful build is the main check that no reference was missed.